Exporting a web page from the Supervisor does nothing on Mono, because its WebBrowser has no rendering engine and cannot open a "Save As" dialog. Users there need to save the page they are viewing to a file they choose.

Right now control_ExportRequested only checks that webBrowser is not null and calls ShowSaveAsDialog on it. That works only when a real browser engine is present. On Mono the WebBrowser has no engine, so the call is unimplemented and export fails. The content behind this view is probably an SpvWebPage that already lives on disk as FileName. So I can skip the browser entirely and copy that file to wherever the user picks. I'll use a standard SaveFileDialog, pre-filled with the file's own name, and call File.Copy with overwrite set to true, since the dialog has already confirmed the target.

The edge cases are Value not being an SpvWebPage and the file no longer existing. In both cases I do nothing and show no dialog. Cancelling the dialog must not copy anything. A test should check that, given an existing page file, confirming the dialog produces an identical copy at the chosen path.